The CAN math expression generator builds a wrong formula when a signal spans three comm channels. The middle channel gets the wrong scale factor, so the combined value is off. The middle channel should be weighted to match the bits that the end channel contributes.

In the three-channel branch, the expression combines three terms. The start channel is MOD-masked and scaled by GeneratePowerStatement(rightShift + CommBitsLength). The end channel is divided by a power and then MOD-masked with GeneratePowerStatement(rightShift), so it occupies the low rightShift bits. The middle channel, however, is multiplied by GeneratePowerStatement(CommBitsLength). That puts it too high whenever rightShift differs from CommBitsLength. It should sit directly above the end channel's bits, so its multiplier has to be the power of rightShift. The start channel's factor of rightShift + CommBitsLength already assumes the middle channel spans CommBitsLength bits starting at rightShift, so switching the middle factor to rightShift makes the three terms line up.

The fix is a single change in the middle term. When rightShift happens to equal CommBitsLength, the output is unchanged. The existing test for Generate(0, 8, 16, 64, 2, 0) expects RC2 scaled by K2**(K4*K8+K10). It must now expect K2**(K2*K8+K10), which is the same power used in the end channel's MOD. That test pins down the three-channel case.